The history-reporting calls in Service still pass JsonManager.Create the old argument names (onBegin, onError, onCompleted, argObjects), so this code no longer builds against the current JsonManager API. The calls need to match the new parameter names while sending the same history records as before.

Both Service methods call JsonManager.Create with named arguments and post to the insertCommonHistory endpoint. One sends type 2 and the other sends type 3, which is marked as Achievement. Both pass null for every callback slot and then build a flat object array of key/value pairs. The JsonManager signature now uses success, failure, finally and parameter. Because these call sites use named arguments, they break on the rename even though the values stay the same. I'm renaming each argument at its call site. That is less work than adding overloads or aliases in JsonManager. Because finally is a C# keyword, the argument has to be written as @finally.

The values stay the same: the URL, the null callbacks and the key/value payload. The old-to-new mapping is probably onBegin→success, onError→failure, onCompleted→finally, argObjects→parameter. That pairing needs a check against JsonManager. It only matters if someone later passes real handlers, since all of them are null here. Other callers of JsonManager.Create need the same update. A test should check that both requests still go out with the same payload.